Several source files in the ParatiePlus application carry `using` directives for namespaces they no longer draw on. These clutter the headers, trigger analyzer warnings and obscure real dependencies between projects. The headers should list only namespaces each file actually relies on, with behaviour unchanged.

This file imports ParatiePlus.Drawing.DrawingComponent, ParatiePlus.Drawing.DrawingOperation.DrawingOperationSET, ParatiePlus.Util.Log, ParatiePlus.Util.ParatieAnalysis.Service and ParatiePlusModel.Model.ModelObject.Load, and probably none of their types are referenced in the body anymore. The same kind of leftover appears across many files: view models, service implementations, transfer objects. So I'm doing one sweep rather than fixing files piecemeal. I keep directives that look live here, such as GuiLabs.Undo, netDxf, the Actipro shapes namespace and ParatiePlus.Drawing.DrawingObject.

The main risk is an extension method, or a type that only resolves through one of these namespaces. If the directive is dropped, either the compile fails, or worse, a call binds silently to another overload. So I rely on the IDE's unused-using analysis per file rather than guessing from names, and I check ambiguous short type names. Aliases and `using static` entries need the same check. No runtime behaviour should change. A clean build with no new errors or warnings, plus the existing test suite passing, is what should confirm it.